Callers that hold a message object (IMsg) have no direct way to replace an instance's default display name or description. They must wrap it in a StringInfo themselves and handle null by hand. A simple message-based way to set or clear these overrides is wanted, so callers stop repeating that wrapping.

Right now the companion only offers SetDynamicInstanceDisplayName and SetDynamicInstanceDescription. These take a StringInfo and store it in m_dynamicInstanceDisplayName or m_dynamicInstanceDescription, and null clears the field. A caller with an IMsg has to build new StringInfo(msg) itself and also guard against null. That boilerplate is easy to get wrong, because passing a null message into the constructor instead of clearing is probably not what anyone wants.

I'll add two thin setters that take an IMsg. Each maps null to null, wraps anything else in a StringInfo, and delegates to the existing setters. Delegating keeps the storage logic in one place instead of writing the fields twice. The names follow the idea of overriding the default text.

A test should confirm three things: a message ends up as the instance's dynamic name or description, null clears a value set earlier, and the name and description setters don't affect each other.